When validating against schema files by URL, a missing schema file breaks things. The remaining schemas pair up with the wrong aliases, and the empty leftover slots make validation fail outright. A missing file should be skipped cleanly: its alias goes with it, and the schemas that were found still validate under their own aliases.

The string-URL overload of Validate builds an XmlTextReader array sized to schemaURLs.Length and fills it with a separate counter, skipping any url whose file is missing. The alias array is passed on untouched, though. After a skip, every later schema sits one slot earlier than its alias, and the trailing slots stay null. The reader overload then loops over schemas and calls c.Add(alias[i++], xmlReader). A null element there passes the typed foreach's cast without error, despite what the current comment describes, so c.Add is handed a null reader, and the earlier ones have already been registered under shifted aliases.

I'll keep a second counter that walks the urls and aliases together. On each hit I copy alias[j] into a parallel array at the same index as the schema. Afterwards I resize both arrays to the found count, so no nulls reach the next overload. I'll also loosen that loop's element type to XmlReader, since nothing there needs the text-reader type.

Tests should cover a missing file in the middle, all files missing (zero-length arrays), and fewer aliases than urls, which probably still throws.